Each call to the email token replacer registers its formatter providers on the global Handlebars configuration. The provider list therefore keeps growing, and a date formatter added for one call stays active for every later compile anywhere in the process. Replacing tokens should leave the global Handlebars setup untouched, and each call should use only its own formatters.

Today both Replace overloads add providers to Handlebars.Configuration.FormatterProviders and then call the static Handlebars.Compile. The first overload adds EmailTokenNotFoundFormatter. The date overload adds EmailTokenDateFormatter with the caller's format and then the not-found formatter. None of these are ever removed. The list grows with every call, and a date format chosen in one call still sits in the shared configuration when a later call runs, including a plain Replace with no date format. The existing comment even says the providers apply to every later Compile in the process.

I'll create a fresh environment with Handlebars.Create() in each call, register the providers there in the same order (date first, then not-found), and compile through that instance. Clearing or removing providers from the static configuration afterwards would be fragile and could disturb other users of the shared setup. The test should record the global provider count, run a date-formatted replacement followed by a plain one, check that unknown tokens such as {{Missing}} still come back literally, and check that the global count has not changed.